The Lua glue classes (PickingModeGlue and its siblings such as VisibilityGlue, TrickleDownGlue and CellLayoutGlue) no longer line up with the IL2CPP runtime-invoke binding they call. That binding probably now declares its exception slot as an out parameter, while these wrappers still pass it by ref, so the glue cannot be built against the current interop library. Every static getter and the RegisterType wrapper need to call the invoke in the form the binding expects. Their behaviour must stay the same: rethrow any native exception, then unbox and return the int.

Each wrapper in PickingModeGlue follows the same pattern. It declares an IntPtr named num, initialised to default, to receive a native exception. It stackallocs a one-slot void* array and stores the state pointer in it. It then calls IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr_* field, a null instance pointer because the targets are static, the argument array, and num passed by ref. Il2CppException.RaiseExceptionIfNecessary(num) runs next. The getters (get_Ignore, get_Position and the three Instance___tostring variants) then unbox the returned object as an int. RegisterType reads nothing back.

The problem is the ref modifier at the call site. The invoke binding probably declares its last parameter as out, meaning the callee always writes the exception pointer and the caller supplies nothing. C# does not let a ref argument bind to an out parameter, so every one of these calls stops matching the signature. This is a mechanical mismatch in how the argument is passed. The wrapper logic itself is fine.

The fix is to pass num with out instead of ref in each call and leave everything else alone. I could instead wrap the call in a helper that takes ref and forwards it, or add a ref overload beside the library method. Both would add a layer only to avoid a one-word change, and the out form says what actually happens: the slot is produced by the native call and never read by it. The default(IntPtr) initialisation of num becomes redundant under out, but it does no harm. I will leave it so the change stays narrow and matches the sibling glue classes, which declare their exception slot the same way.

Ordering is the main point to protect. RaiseExceptionIfNecessary must still run before il2cpp_object_unbox, because after a failed call the returned object cannot be relied on. The existing comments say this, and none of it changes. Out semantics mean num is always assigned by the callee, so the check reads a value the native side actually wrote. RegisterType still assigns the result to intPtr and never uses it. That stays as it is, since removing it goes beyond this change. The odd numeric suffixes on the tostring method-info names are unclear to me, but they are only field names and need no attention here.

The same edit has to be made across the other glue classes. VisibilityGlue, TrickleDownGlue and CellLayoutGlue pass intPtr or exc by ref in the same way, and further glue files probably do too, so I will search the project for every il2cpp_runtime_invoke call that still passes its last argument by ref. TrickleDownGlue also switches its using directive to a static import of JalmeTro.Lua.LuaInterop. That is a separate adjustment in that file, and I will check whether other glue files need it as well.

A test should call each PickingModeGlue getter with a valid state pointer and check that it returns the int the native method produces, proving the argument array and unbox path are unchanged. It should also check that RegisterType completes without throwing. If a native method can be made to fail, a second case should confirm that a managed exception is raised before any unboxing. The most basic check is that all the glue classes build against the current interop library.